The printer monitor's Brother model classes still import the old NDPAgents.SDK.Setup namespace, even though the agent SDK now lives under FensaTra.SDK.Setup. The Brother models, along with the other manufacturer models, need to reference the current SDK namespace so the project builds against it. They also carry a stale InputsAndOutputs import that should go.

This Brother model file brings in NDPAgents.SDK.Setup at the top. That is where AgentSDK, used for logging, is resolved. The SDK now sits under FensaTra.SDK.Setup, so the old directive probably no longer resolves. I swap it for the new namespace. A namespace alias would also work, but it would only hide the rename, so I don't use one. The same rename touches the other Brother, Kyocera, Sharp and Xerox files. Some of those, such as the Xerox constructors, use the fully qualified NDPAgents.SDK.Setup.AgentSDK.Log.Debug form, and those call sites need the new name as well.

While I'm in the header, I drop the dalvaLin.PrintersMonitor.Business.InputsAndOutputs import, since nothing here seems to need it. If that namespace has been moved or emptied, the import could even stop compiling. I should still confirm that no input or output type in this class depends on it. The other directives (Monitor.Business, Counters, Supplies, BrotherModels.Engines, SnmpHelpers) and the System.Net usings stay as they are. The check is a clean build with no leftover NDPAgents references across the solution.